In the level menu's on-screen controls, the two top-right toggle buttons build their labels in variables named `t1` and `t2`. Those names say nothing about which button each belongs to, and the text changes with model type. That makes the block easy to misread when editing labels or button handling. Give the label variables descriptive names. Labels and behaviour must stay exactly as they are.

The block starts both labels as "Gear" and "Flaps". If the context has a model whose `ModelControl.modelType` is 0, it switches them to "ThrHld" and "IdlUp". It then appends " On" or " Off" depending on whether `ctx.throttleHold` and `ctx.idleUp` equal 1. The first string goes to the button at `getY(0.01f)`, which toggles `throttleHold`. The second goes to the button at `getY(0.12f)`, which toggles `idleUp`. With `t1`/`t2` a reader has to trace that mapping by hand. I'll rename them `holdText` and `idleText` after the context fields each button controls, rather than after the "Gear"/"Flaps" default text, because the state field is the one thing that does not vary with model type.

This is purely a local rename inside this method. The default strings, the modelType check, the On/Off conditions and the button rectangles stay untouched. Nothing outside the method can refer to these locals, so no other file needs edits. I need to be sure every use is renamed, including the two `GUI.Button` calls, and that no other local in the method already uses either name. There is no logic to unit-test. A quick manual check should confirm that both buttons show the same labels as before, for modelType 0 and for other models, in both On and Off states.